When loading the history templates fails, the error saved to the session says only "Problemas con el cargado de plantillas". It gives no database connection and no exception details. Support needs both to find out which database failed and why.

The catch block around the template loading calls string.Format and passes in the connection string from ClassLibraryZALTEMEX.TNSBD.ZALTEMEX_GetSetConexionString() and ex.ToString(). The format string has no placeholders, so both arguments are quietly dropped. Session["ErrorTNSBD"] ends up holding only the fixed text. Whatever later shows that session value cannot tell anyone which database was in use or what the exception was. The fix is to add {0} and {1} to the format string, with short labels "BD" and "Mensaje" and a blank line between them, so the existing arguments finally appear. I keep the call and its arguments as they are; I don't switch to concatenation or log somewhere else.

The same broken format string also sits in the catch that uses er in the other history page, so I'll give both the same wording. A test should make the template load throw, then check that ErrorTNSBD contains the connection string and the exception text.